The game's tests check little beyond the player's starting spread. Steering, camera follow and the level-clear flow have no coverage, so a regression there would go unnoticed. I want tests that cover four things. First, the player moves diagonally each frame and turns on the keys and on left or right screen clicks. Second, the direction wraps at both ends. Third, the camera tracks the player but holds its x at the maze bounds. Fourth, reaching the End scores, clears the level, places a new maze and lets play resume so a second clear scores again.

The existing GameTests only assert that PlayerScript.tempY falls in a range. Through Example.Do I can drive frames, key presses ("x", "z"), clicks at screen coordinates and waits, then read Player.position, Camera, PlayerScript.direction, PlayerScript.mode, ScoreText and the log. With that I can pin down behaviour that is currently untested. A plain frame should move the player by 0.24 on both x and y. Pressing "x" should set direction 2, which moves by 0.24 and -0.24. A click near the left edge should log "LEFT....1" and one near the right should log "Right....2", and these two clicks should leave the direction at 2 overall. A click at the bottom centre should not change it. The camera's x should equal the player's x from before the step, and its z should sit 14 behind the player's z.

For wrapping, I start at the default direction. "z" should go to 4 and "x" back to 1, and the left and right clicks should do the same. For the camera bounds, I place the player at -28.5 and then at 39.5 and wait. Camera.x should stay where it was, while Camera.y still tracks player.y minus 0.24, compared to 3 decimals because of float error.

The level-clear test is the one with the most setup. I put the player on the End's position and run a frame. After that, the score text should read "10", End should be gone, the player's collider should be disabled, MazeAreaPrefab1 should sit at z 150, and LvlClear6 should be playing on PlayerEmpty. After "wait 25" the log should contain "LVL : ", mode should be back to "inplay", and a fresh End should exist and score "20" when reached. The Example harness gives LvlClear6 a clip length of 1. The whole clear-and-resume sequence probably needs to finish within that wait, so I shorten the harness clip to 0.5 instead of stretching the wait. The exact timing still needs a check against how the clip length is used.